When MarcEdit on the Mac installs or updates from the bundled marcedit.zip, it copies the packaged task list and macro list files into the user's data folder. This can overwrite tasks and macros the user has built up. Updates should leave those user files untouched, just as they already leave the other protected configuration files alone.

Right now the update path extracts marcedit.zip into TempInstallPath(), then calls CopyAllFolders from the marcedit3 folder into UserDataPath(), passing boverwrite and a stoplist. The stoplist protects mebatch_db.xml, harvester.txt, function_list.dat, rda_abbrev.txt, rda_fields.txt, smartlist.txt and config.xml. The task and macro list files are not in that list, so they are probably replaced on every update whenever boverwrite is set. The fix that matches the existing design is to add "_tasks.txt" and "_macros.txt" to the stoplist, rather than special-casing them in CopyAllFolders or backing them up and restoring them.

The array is passed through Array.Sort, and CopyAllFolders probably uses a binary search, so the order of entries doesn't matter. I still need to check how CopyAllFolders compares names: whether it matches exact filenames or suffixes, whether case matters, and whether the check applies inside subfolders. A test should show that existing _tasks.txt and _macros.txt keep their contents after an overwrite update. It should also check what happens on a fresh install, since skipping those files might mean the defaults never get laid down.